The update and delete paths for web service logging entries load the stored row through a helper whose one-letter name `A` says nothing about its job. Other models name this same step differently. The goal is one clear, consistent name so these CRUD classes are readable and maintainable.

Before building the filter, the update and delete methods here both await `A(item)`. That reads the existing `WebServiceLogging` row. The result goes into `loaded`, is copied to `existing`, and `loaded` is then set to null. After that, the `EntryID` value builds the filter (update) or the id (delete). The name `A` is unclear. It also matches the `A` in `global::A.OTWB.B`, which other files use. Sibling models use `CheckRowBeforeUpdate`, `CheckBeforeEdit` and `A` for the same pre-load step. Those are moving to a single `Edit` call, except one `CRUD.A` that moves to `CRUD.GetPreCustomerMandate`, so this file should follow rather than keep its own alias.

I only change the call name. What happens with the returned row and the `EntryID` handling stays as it is. I still need to check that an `Edit` overload taking a `WebServiceLogging` exists and returns one. I also need to confirm that the update method itself is not named `Edit` with the same signature, because then the call would recurse. A test should pin down that update and delete still fetch the existing row and filter on `EntryID`.